When a move is run and a file sits under a protected folder, the file is correctly left in place, but the log says "削除しません" ("won't delete"). The log should say the file is not being moved. A misleading message confuses users about what was skipped. This needs a test to guard it.

In the move routine, each path is checked against the protect patterns with Regex.IsMatch, ignoring case. On a match it logs through mes1_kansu and returns. The message text is copied from the delete path, so it reads "プロテクトで守られたフォルダ内のファイルなので削除しません。スルーします。" even though the operation is a move. The skip itself works. Only the wording is wrong, so I'll change "削除しません" to "移動しません" and drop the comment that excused the mismatch. I'll leave the delete path's message alone.

For the test, I'll make a picture inside a "protect" folder and point textBox3 at a separate target folder. Then I'll turn on checkBox11 with textBox8 set to "protect", select that row, and click button6. I want to pin down two things: the file still exists at its original path, and the log contains the path followed by the new move-specific wording. That covers both the skip and the message.